In GameManager, the field behind the count-up animations on the results screen has an unclear, misspelled name, tempScoreVAl. It is really the number currently shown while the mission reward, head shots and total score labels tick up toward their final values. Other scripts in the project have similarly vague names for the same kind of field. The field should get a name that says what it holds, so the counting coroutines are easier to read and maintain. The results screen must look and behave exactly as it does now.

Three coroutines in GameManager share one private float, tempScoreVAl. Each waits briefly (one second for the mission reward, half a second for the other two). It then adds Time.deltaTime * val to the field on every pass while val is still greater than it, and writes the truncated integer into _missionReward, _headShots or _totalScore. When the loop ends it resets the field to 0 and writes val itself into the label. So the field is the value currently displayed, not a general "temp" score. The "VAl" casing also makes it look like a typo.

I'm renaming it shownScore and leaving all logic alone. That includes the shared-field design and the reset to zero. Splitting it into per-coroutine locals could also clean this up, and a local would probably read better. But it changes how overlapping runs behave, and a rename should stay purely cosmetic. Because the field is private, every use is in this class, inside these three coroutines and the declaration. The compiler will catch any I miss.

I'm making the same kind of rename elsewhere. In GunRotate, _obj becomes _rotationTarget. In Bullet, tempStartTime becomes startTime. A test, or a manual check, should confirm that each label still counts up from zero and finishes on exactly val. If a scene or tool refers to these names, it still needs a look, but private fields aren't serialized by Unity.